The arena, dig and task rule test classes each carry their own copy of a "load the village from a test save" helper and of a "read the on-screen tips" helper. The copies have already drifted apart. One shared way of doing both is wanted, so every test starts from the same village state.

Today ArenaRuleTests, DigRuleTests and TaskRuleTests each define a private Village that loads the scene, points PlayerPrefs.FilePath at a save, runs 1 s, calls ClickBeginLoad and runs more frames. Each also has a Tips that collects UILabel text from ShowTips under the main camera. The copies differ. The dig one waits 0.1 s and does not set MeanMode. The arena one waits 0.5 s and does not refresh the task view. Only the task one sets updateViewFlag. I'll put a single Village(save) and a Tips in HostRun, since HostRun already owns LoadScene and Frames.

The shared version takes the save path from the caller. That way each test keeps building its own save through ArenaTests.Save, DigTests.SaveWith or StoryTaskTests.Save. It takes the fullest sequence: MeanMode, 1 s, load, 0.5 s, then updateViewFlag. Dig tests now wait longer and get MeanMode, and I need to check they still pass under that. HostRun needs System.Linq and System.Collections.Generic. After that, every call site and each private copy in the test classes has to go.